The member page is now built in code rather than markup, but the page doesn't build: the named elements its code refers to, such as the header, the PCP grid and the plan details label, have no declarations. The copay grid also needs a working row template.

The page-building method carries attributes that promise the compiler a set of named members, including HeaderView, RightViewLabel, CallDoctorStack, PCPGrid, PCP and PlanDetails, are assigned before it returns. Those names were probably supplied by generated markup fields before. With markup gone, nothing declares them. I'll declare them as private fields on MemberPage with the types the builder creates: HeaderViewContent, Label, VerticalStackLayout and Grid. Because of those attributes, every listed field must still be set on every path, including any early return. I need to check that.

The copay CollectionView currently gets new DataTemplate(LoadCopayTemplate). That probably refers to a loader that no longer fits. ContactsPage now uses Create…Template methods that return a DataTemplate, so I'm following that pattern with CreateCopayItemTemplate. A test should build MemberPage and confirm that every named field is non-null and the copay rows render.